When orders are imported and a row has an empty or unparseable start or end date, the order gets stored with a default date value instead of no date. Those columns should stay empty in that case so that bogus dates never show up in planning.

Right now the order import parses columns 7 and 8 with DateTime.TryParse, and when parsing fails it falls back to default(DateTime). That writes the minimum date into StartDatum and EindDatum instead of leaving them unset. A blank cell or junk like "x" ends up looking like a real date. The entity properties probably already accept null, since other nullable fields are handled with GetValueOrDefault elsewhere, but I still need to confirm that. The fix is to make the fallback (DateTime?)null so the conditional expression has a nullable type. The decimal fields keep their default(decimal) fallback, because zero is still a sensible value there.

The test should post an order with an empty start date and "x" as the end date. It should then check that count("StartDatum") plus count("EindDatum") for that order number is 0, which proves both columns are stored as NULL.